The routine that writes the 9D70 electronics (accelerometer/gyro) and magnetometer register settings to a device is missing from this interface code. We want it kept in the source so it isn't lost. The register tables it needs are not in the repository, so it must not break the normal build or run.

Right now this class has no code that pushes the 9D register tables to a device. The routine takes a device id and calls PolarisImports.SetReg once per table entry with a one-byte payload. It uses RegisterTarget_9D70_Electronics for the SettingsXLG entries and RegisterTarget_9D70_Magnet for the SettingsMag entries. It stops a loop on the first result that isn't POLARIS_SUCCESS and returns the last ErrorCode, starting from POLARIS_INVALID_PARAM. That default means empty tables come back as an error rather than as success.

The catch is that Settings9D.Register and its tables don't exist in the project, and nothing calls this routine. Writing placeholder tables would mean inventing register values, and a stub would hide that the data is missing. So I wrap the routine in a preprocessor symbol, SETTINGS_9D_REGISTERS, that no build configuration defines. I also add a comment saying why. The check that matters is that the default build still compiles with the symbol undefined. Nothing runs at runtime.